When a stage-clear response arrives without a boss drop entry, the result screen is never built: no gamble data, no gamble-or-clear choice, no star tutorial check and no first-world report. A clear with no boss drop should still show the normal result UI.

Right now the clear handler in Result_Clear checks whether _pData has JsonKey.BossDrop. If it is missing, the handler returns early. The old comment already says what that costs: GameData.GambleData is never set, the player gets no gamble-or-clear choice, the star tutorial check is skipped and the first-world report is never sent. A response with no boss drop is plausible, for example a stage whose boss drops nothing, so treating it as an abort is wrong.

I would rather not move the rest of the handler into a branch. Instead I'll declare dropItemData up front. It becomes an empty dictionary when the key is absent and the decoded JsonKey.BossDrop dictionary otherwise, so the later code runs the same in both cases. What I still need to check is that every later read from dropItemData tolerates an empty dictionary, with no direct indexing that would throw. A test should feed a response with no BossDrop and confirm that the clear UI, gamble data and tutorial and report steps still happen with no boss item. It should also confirm that a response with the key behaves as before.